When the Aliyun Drive OAuth callback fails, the user gets no feedback. This happens when expires_in is not numeric or when the login call throws. The user is sent back to the site root as though it worked. The failure should be shown to the user as an error, and the redirect should still happen.

Right now the callback page parses expires_in with ulong.Parse and calls cloudDriveService.LoginAliyunDriveOAuth inside a try block. The catch is empty, so a format error or a server failure disappears without a trace. navman.NavigateTo then sends the user to the root, with scheme, host and port kept, in every case. The cause is that empty catch. I want to keep the redirect where it is and show the error before navigating, so the user leaves the page knowing the login did not take.

I'll inject the ToastService and show an error-level toast titled "Login Failed". For a Grpc.Core.RpcException I'll use Program.GetErrorMessage to get a readable server message, and for anything else, such as a FormatException or OverflowException from the parse, I'll use ex.Message. The toast has to survive the navigation that follows, and whether it does probably depends on where the toast host is rendered, so that still needs a look. A test should feed a non-numeric expires_in and a throwing login, and expect an error toast plus the redirect in both cases.